The narrator's random lines come too quickly. Each dialogue pool (the chapter intro and the curiosity, excitement, bargaining and desperation idle pools) has a minimum and maximum delay to set the gap between lines. In practice the gap is almost always close to the minimum, so the maximum does nothing, and the narrator talks far more often than designers intend. Each gap of silence should be one value picked at random from that pool's own range, so that short and long gaps both happen. The curiosity pool should also use its own bounds, not the intro ones.

Today every one of the five play methods draws a fresh random delay into a local float on each call, then compares the silence timer against it. The intro method's own comment says it plainly: the threshold changes from frame to frame, and with the defaults a line can start once the timer reaches anything from 1 to 5 seconds. Since the methods are called every frame, the timer is tested against many independent draws. As soon as the timer passes the minimum, some frame is likely to draw a value below it, so lines start soon after the minimum. The second draw inside the play branch only writes to the local, which is gone on return. In the curiosity method that draw even uses the intro bounds, though it has no effect.

The cause is that the threshold has no state. The fix is to keep one threshold per pool as a field next to the existing timers. I draw each one once in Awake from its min/max pair and draw it again, from that same pair, at the moment a line plays and its timer resets to zero. The timers already live in fields, so this matches how the class is laid out. I considered one shared threshold for all pools, but each pool has its own bounds and its own timer, so a shared value could be drawn from the wrong range when a chapter's pool changes. Five separate fields keep each pool independent.

Drawing in Awake is fine because the min/max values are probably serialized inspector fields, which are set before Awake runs. That still needs a look if anything changes them at runtime. In that case the new bounds would only count from the next draw. The timers still only advance while the dialogue player is silent, so the wait still counts from the end of the last line, not its start. That stays as it is. The check order in the intro path stays too: Count comes before isPlaying, so an empty intro list still plays nothing and never reaches the redraw.

In the curiosity branch I replace the intro-bounds redraw with the curiosity bounds. That was a real mismatch, though before this change it had no effect. The local randomFloat goes away in all five methods, along with the comments that described the local being dropped, since they would no longer be true. The random clip index is still chosen on each call, and that is harmless because it is only used at the moment of playing.

Edge cases: if min equals max the wait is fixed, which is fine. If min is greater than max, Random.Range still returns a value within the two, so nothing breaks. A very long frame can push the timer past the threshold by one deltaTime, so any test bound needs a little slack above the maximum.

A test should load a scene that drives the intro pool. It should then wait for silence several times in a row, measure the time until the player starts again, and check each wait against the range with a small allowance above 5 seconds. The key assertion is that at least one wait lands clearly in the upper half, above 3 seconds. Under the old per-frame draw, waits would cluster near the 1-second minimum and that check would fail. Six samples make a long wait likely enough without a slow test.